The course-evaluation tip window still uses the old vote/quiz status names, while the sign, vote and quiz windows are moving to the new, shorter status set. This window has to follow so the project builds and every window agrees on what each status means. The window also has a real bug: when its countdown reaches zero, it closes the registration window instead of itself, so the evaluation tip stays on screen. After the move, re-showing the pop, starting, stopping and dismissing an evaluation should behave as before, and the countdown should close the right window.

Today this window drives the shared `voteQuizStatus` on `AppUIState` with the old values. When an evaluation is live (`!vo.stop`), it sets `WEBCOURSE_EVALUATE_DDEPLINE_USER`. When it has stopped, it shows the end time, closes the evaluate window and sets `NOT_VOTE`. The "I know" button sets `NOT_STARTED`. `OpenCourseEvaluatePop` re-shows the sign/answer pop when the status is `STATE_ANSWER_SUCCESS_FOR_NORMAL_USER`, `WEBCOURSE_EVALUATE_NORMAL_USER` or `WEBCOURSE_EVALUATE_DDEPLINE_USER`. The sibling windows are switching to names like `sign`, `signed`, `startQuiz`, `quizPublish`, `noAnswer` and `none`. They also call `ShowSignAnswerPop()` with no argument instead of passing sentinel values such as `UNKNOW` or `DEFAULT - 1`. So the old names here will probably stop compiling.

I map each old value onto the evaluation-specific new ones. Answer-success becomes `rateCommitted`, the normal evaluate state becomes `rateEnd`, and the deadline/live state becomes `rateStart`. The stopped case becomes `noAnswer`, which matches what the quiz tip window now sets when its quiz ends. The dismiss case becomes `none`. I keep the awkward double-negated condition in `OpenCourseEvaluatePop` exactly as it is, only with the names swapped. Rewriting it as a plain three-way equality check is tempting, but the goal here is a faithful rename. The comment above it needs to list the new names.

The other fix is in the timer tick. `mDuration` counts down, and at exactly zero it calls `CloseRegistrationWindow`. That looks copied from the registration window, and it leaves the evaluation tip open. The call should be `CloseCourseEvaluateTipWin`. A zero or negative starting duration never starts the timer, so that path is unaffected. I still need to confirm that `CloseCourseEvaluateTipWin` exists on `AppUIState` and that it closes this window rather than the separate evaluate window that `CloseWebCourseEvaluateWin` handles.

A test should pin down four things. When the countdown reaches zero, the evaluation tip window closes and the registration window is left alone. The pop is re-shown for `rateCommitted`, `rateEnd` and `rateStart`, and for no other status. A stopped evaluation leaves the status at `noAnswer`. The "I know" button resets it to `none` and closes the window.